The story test that checks the use key on a usable story object has its own long setup. It starts a new game, leaves the lamp, walks right, reads two of Dan's books, reads his thoughts, and walks up to Dan's couch. The choice tests already do the same walk-up in a private helper. The two copies can drift apart. The story test should reuse that shared setup so there is one definition of "standing at Dan's usable couch."

The story test TheUseKeyOnAUsableStoryObjectInViewAsksToConfirmTheChoice builds its whole scenario inline. It calls Play.NewGame(Play.Fresh()) and Play.OutOfTheLamp, presses D, and loops twice through DisplayBook and HideBook for Dan's books. It then sets the possess probe on Dan and runs ReadThoughts. After asserting that DanCouch is Interactive, it presses D again and asserts that PlayerInputUse_Component's UseObj is DanCouch. ChoiceTests has a static ToDansCouch whose comment describes exactly this walk: new game, out of the lamp, right to the couch, make it usable, then up to it. It is private, so the story test cannot reach it. I'll make ToDansCouch internal. The test assembly is one project, so that is enough, and it beats pulling it into Play, which would widen the change. The story test will then call ChoiceTests.ToDansCouch().

I'm keeping the Interactive assertion after the call. It still pins that the couch became usable. I'll drop the inline UseObj check. The "LMB: Select" label assertion and the Space press that follow still show that the use prompt picked the couch. I should confirm the key-hold and run durations in ToDansCouch match or fit the ones I'm deleting, since the later assertions depend on where the ghost ends up. The later code may no longer need the master reference. If it does, ToDansCouch returns the GameObject. I'll merge the two comments into one that still explains the setup.